In the method that queues a new turn for a reception, the local variable holding the looked-up reception is called `esapciofisico`, which is misspelled and names a physical space rather than a reception. That misleads readers. Give it a clear name. Behaviour must not change.

The method creates an `EspacioFisicoIO` on the current connection and transaction. It fetches the reception with `GetRecepcionById(idRecepcion)` and keeps the result in `esapciofisico`. That name has a typo and says "physical space" even though the object is the reception. The method then copies its `ID` and `Descripcion` into `item.IdRecepcion` and `item.RecepcionDescrip`, using null-conditional access, so an unknown id leaves the item without a reception instead of throwing. Finally it calls `recepcionCola.InsertNuevoTurno(item)`. I'm renaming the local to `recepcion` so it matches the method it comes from and the properties it fills. This is part of the same cleanup as the `cita`, `autorEntRoleID` and repository-variable renames elsewhere.

This is only a rename. The `?.` accesses stay, and so does the null behaviour the comment describes. Because the variable is local, no other code has to change. A test could pin down that an unknown `idRecepcion` leaves both fields null and the turn is still inserted, and that a known one fills in both ID and description.